In the Bluetooth printer screen, the field holding the "set as default printer" button and its click handler are both misspelled: the field is `bntSetDetault` and the handler is `BntSetDetault_Click`. Every other button field starts with `btn`, so these names stand out. They are also hard to search for and easy to mistype when someone enables or disables the button. The screen should keep working exactly as it does now: the button is enabled only for a bonded device, and clicking it saves that device as the default. The only wanted difference is correctly spelled names that follow the same convention as the other buttons.

Right now the activity declares `bntSetDetault` next to `btnCancelBound` and `btnBound`. `OnCreate` binds it through `FindViewById<Button>(Resource.Id.BntSetDetault)` and wires `BntSetDetault_Click`. It starts disabled. The bond-state logic enables it only when `CurrentDevice.BondState` is `Bond.Bonded`, and disables it for `Bond.None` and for any other state. The handler writes `CurrentDevice.Address` to the "DefaultBluetoothDevice" configuration key and updates `DefaultDevice`. None of this is broken. The problem is purely in the names: "bnt" has its letters swapped and "Detault" should be "Default". That makes the code awkward to grep, and anyone adding a new enable/disable branch could easily type the wrong name.

I'll rename the field to `btnSetDefault` and the handler to `BtnSetDefault_Click`, and update every reference: the declaration, the binding in `OnCreate`, the initial disable, the three bond-state branches, and the handler signature. I'm leaving the resource id `Resource.Id.BntSetDetault` alone for now. That id comes from the layout XML, so renaming it would mean editing the layout too, and other code may refer to it. I still need to check whether that's worth doing separately. The field and the method are both private, so renaming them inside this class shouldn't affect callers elsewhere. I'll still search the project for the old spellings in case anything reflects on them or is attached from the layout.

Since the behaviour doesn't change, the main test is that the project compiles with no leftover references. After that, a quick manual check: the button is disabled at startup, becomes enabled after selecting a bonded device, stays disabled for an unbonded or bonding device, and clicking it saves the address as the default.